In GetColorFromList, the local that holds the property chosen in cboSelectColorForColorCustomize is called colorValue1. That name suggests a color value rather than which property (background or otherwise) was picked, so the method is harder to read and maintain. The local should be renamed to reflect its meaning, with behaviour unchanged.

GetColorFromList reads cboSelectColorForColorCustomize.SelectedItem.ToString() into a local named colorValue1. That value is only ever compared against Constant.APPLY_PROP_BACKGROUND to decide whether to call GetAttColorFromXml("GetBack"). So it is a property selector, not a color. The "1" suffix implies there is a second color value somewhere, which adds to the confusion. I'll rename it to colorProp so the branches read as checks on which property is being customised.

This is a pure rename of a method-local variable. I only need to update the two comparisons that use it: one in the viewAttributeFound == 0 branch and one in the later else-if next to the "GetBoth" call. Nothing outside the method can depend on the name. The split array and the customizeDOList logic stay as they are. No behaviour changes, so no new test is needed. Existing behaviour around selecting the background property should simply keep passing, and a compile confirms no stray reference to the old name remains.